The test for the clinic's insurer list only checks insurer ids. Nothing confirms that each entry carries the right name, so a list with correct ids but missing or mismatched descriptions would still pass. The test should pin both the id and the name of each insurer.

Today the test calls PacientePorMedicoEConvenioDataService.ObterListaConveniosPorClinica for clinic 16 and checks only that the IdConvenio values are 5, 7 and 9. The comment explains why: IPE and Unimed are linked and active, and the private one is inactive but comes along because trazerParticular is sent. The report's insurer filter shows users the description, though. So a data service that filled ids but left Descricao empty, or paired it with the wrong row, would go unnoticed.

I'll check id and Descricao together by joining them into one string per entry, "5 IPE Saúde", "7 Unimed Porto Alegre" and "9 Particular". That keeps one ordered assertion and ties each name to its id, where two separate arrays would not. The names must match the seeded test data exactly, accents included. The doctors check and the empty result for clinic 999 stay as they are. I'll extend the comment to say each insurer is checked by its name.